The UI tests cannot load a hex or eep file through the FLASH and EEPROM "open" buttons. Those buttons show a file dialog, and no test can fill it in. Without this, the tests cannot check that a loaded file fills the buffers, is written page by page, and that a broken or cancelled file leaves the buffer alone.

The Ui test helper module already hands out Action(Of Form) callbacks. A test passes them to Click, and they handle whatever window the click opens. It also has Find(Of T), which looks through a parent's direct Controls. Nothing in the module can drive an open or save dialog. The new Isp tests need one: they write temporary .hex and .eep files under the temp path and open them via FLASH_open and EEPROM_open. I want a small factory that takes a full path and returns an Action(Of Form), so it plugs into Click the same way Dismiss does.

The callback looks among the form's direct child controls. It types the path into the first ComboBox whose style is DropDown, which is probably the "File name" box. Then it clicks the first Button whose text is "Open" or "Save", so one helper covers both kinds of dialog. This depends on the dialog showing up as a Form with those plain controls and English captions; that is worth checking on the test machine. It uses First, so if the dialog's layout is different the test fails loudly instead of hanging. A test should show that a chosen file ends up in the buffer, that a bad file gives "Fehlerhaftes FLASH-File !", and that cancelling leaves the buffer unchanged.